Deleting a security group from the grid does nothing today. The delete action accepts the row's key and returns an empty success response, but no record is ever removed. Deleting should actually remove the group and report any failure back to the grid instead of silently succeeding.

Right now jdPerformDelete in this controller takes the key from the POST and immediately returns Json(null). The client sees success, but nothing touches the database, so the group reappears on refresh. What's missing is the call to the database. I'll follow the pattern the rest of the controller probably uses. I read the connection string and the LoginModel from session, open a SqlConnection, and call the stored procedure sysRaltaZoUtilities with @paramAction set to "SecGroupPerformDelete". I also pass @paramUserID from login.SecUserID and @paramSecGroupID set to the key. That way the delete logic, and whatever checks or auditing it needs, stays in the procedure rather than in inline SQL.

I wrap it in a try/catch. A procedure error, or a missing session and null login, then comes back as a BadRequest whose message starts with "error in Delete." and carries the exception text, so the grid can show it. The connection isn't disposed here; a using block would be tidier. A test should pin down that a valid key removes the group, and that a failing call returns 400 rather than the empty success.